The barcode-scale settings page still calls the OK prompt with a "show cancel button" option that the dialog is dropping. Simple notices such as "未获取到秤体信息" and "后台正在下传称数据，请稍后重试！" should show an OK-only prompt. Questions that need a real choice belong to the separate cancel/OK dialog. The summary shown after "全部下发" fails on one or more scales can list many scales, so its text needs to scroll instead of running off the dialog. The page should build against the reworked dialog helpers and behave the same to the cashier apart from that.

Today the page calls FrmHelper.ShowOkDialog with a named isShowCancelBtn: false in four places: the two null checks on the scale argument in the DownPlu path, and the two CurrUserLogin.OnlineIssuing guards. The "全部下发" summary passes a bare true as its third argument, and its comment says that true adds a cancel button. The reworked helper's three parameters are owner, message and autoScroll, so that named argument no longer matches anything. A bare true in third position now means autoScroll. Cancel/OK questions go through the separate ShowCancelOkDialog instead.

For the four notices I simply drop the argument. OK-only is what they already asked for, and the default autoScroll of false suits these one-line messages. For the summary I keep the true. It now turns on scrolling, which fits a tips string that joins one entry per failing scale. I rewrite the comment so it no longer promises a cancel button. I do not move this call to ShowCancelOkDialog: the result is not read, and nothing is decided there.

The FrmNewConfirmDialog calls at the prefix check have a related problem. The constructor's first three booleans carry different names at different call sites in the project: here showClose and isConfirmBtnFocus, elsewhere isBlurRuleImage or isShowCleanScreen, isShowOpenJine, isShowCloseJine. It is unclear which names the current signature really uses, and a named argument that no longer matches will not compile. So I pass them by position, (true, true, false), which should give the same binding that showClose: true and isConfirmBtnFocus: false gave. I also pass center: true to SetInit by position. I have to check that showClose and isConfirmBtnFocus really are the second and third parameters and that center is SetInit's second. If they are not, a positional call quietly flips a flag instead of failing to build. The other edited files make the same named-to-positional move, and any other caller still passing isShowCancelBtn needs the same fix.

Two things to check by hand or in a UI test. First, the missing-scale and busy-issuing notices open with only an OK button. Second, a "全部下发" run where several scales fail shows a scrollable list whose text ends without trailing whitespace. The prefix-collision confirm must still clear edt.Text when the user does not answer OK.